When a player renames herself from her own profile card and then leaves the game, other players can't properly find her under her new name. Searching for that name on another player's friends screen, in the add-friend tab, should return exactly one result showing the new name, in its original casing. The searcher should then be able to send her a friend request and see the "request sent" confirmation. Renaming is meant to change how others see and reach a player, so this broken search cuts renamed players off from new friends.

When a profile is saved, `PrepareSnapshot` fills the snapshot's JSON profile with the data other players see about this one. It puts `SocialPlayerName` under `"Name"`, a lower-cased copy under `"SearchName"`, and adds `"Level"` and `"FedId"`. A name search probably matches on `"SearchName"`, so a lower-case query like "robert" can hit. But the result item has to get its display name from the snapshot too. I suspect the reader on the other side expects `"PlayerName"`, so the name is written under a key nothing reads. The result then comes back without the name it should show. I still need to check that the social search result and anything else reading snapshots really use `"PlayerName"`.

I'll change the key the writer uses rather than teach the reader to accept both. The reader's key is probably already shared with other profile data, and one key for one concept stops this mismatch from coming back. A fallback on the reading side would hide the split and leave two spellings for the next person to wonder about. One open question is snapshots that were saved under `"Name"` before this. They would still show no name until the player saves again. Whether that needs a migration depends on how snapshots are stored, which I need to look at. For a renamed player it fixes itself on her next save.

There are two edge cases. `SearchName` uses `?.ToLowerInvariant()`, so a player with no social name gets a null search key and the display key is null too. That is consistent, and the key change leaves it unchanged. Casing is also split on purpose: searching matches on the lower-cased copy, while the result should show the name as the player typed it.

The test should follow the real path a player takes. It shouldn't write the name straight into the profile, because the bug only shows when rename, save and search happen in sequence. Bob logs in and posts a score to the `hero_levels` board, so a row of his appears in the hub's rankings tab. He taps his row to open `PlayerProfilePopUp`, taps edit, types "Robert" into `ChangeName` and confirms. The test waits until `profile.PlayerName` equals the new name. He then closes the card and goes home through the freemium bar, landing back on `SocialHub`. To make him leave, I flip `world.IsServer` and call `SaveProfile` directly. No transaction has been counted, so the usual safety save would skip this profile, and the save has to be forced the way a leaving player's would be.

Alice then logs in and renames herself too, using the same helper. She goes from the hub's friends tab to the `AddFriend` category and types "robert" in lower case to exercise the search key. The test waits for exactly one `SocialItem` whose `ItemVO.Name` is "Robert". She taps its add button. The test expects the generic alert with `menu.social_friend_request_sent_body`, and a `SentRequest` entry in her social data for `fed_id:000001`. That last check shows the request reached the right player, not just that the button worked.

The rankings tab needs a leaderboard design, so the test builds a `Design/Leaderboards.xlsx` table with one `hero_levels` row. It resets that design in a `finally` block so other tests aren't affected. The helpers reuse `Hub`, `HubTab`, `Tap` and `Field` from the guild screen tests, and pump the world with bounded waits so a failure stops instead of hanging.